The combat test still carries a "Job 5" numbering in its header comment and its test name, Job05_LocalHeroAttacksAKingsGuardAndTheCombatEnds. That number is a planning label that means nothing to a reader. The test and its comment should describe the behaviour alone, so the suite reads cleanly and is not tied to an outdated work breakdown.

The CombatJobTests class opens with a comment that begins "Job 5:" before describing a dice combat in the match scene. Its single fact is named Job05_LocalHeroAttacksAKingsGuardAndTheCombatEnds. The descriptive part of both already says everything useful. The job prefix only tracks where the test sat in a plan. I'll drop the prefix from the comment and rename the method to LocalHeroAttacksAKingsGuardAndTheCombatEnds. I'll keep the class name, because "Job" there is part of a naming pattern that probably also shows up in sibling test classes. Renaming it would be a wider change than the goal needs.

Nothing calls a test method by name, so the rename is safe inside this file. I should still search for filters, CI scripts or docs that refer to Job05 by name. The other job-numbered tests probably get the same treatment so the suite stays consistent. The test body is untouched: it still starts a singleplayer match and plays until the local player is ready. No new test is needed, but the renamed fact should still be discovered and pass.